The lobby runtime state uses the same generic local name, `service`, for several unrelated service lookups: the game serialization service, the runtime service, the Steam matchmaking service and the chat client service. A loop over lobby slots also uses the vague name `current`. When reading or debugging this class it is hard to tell which service a given `service` refers to, and searching the file for a particular service is noisy. I want these locals to have names that say what they hold, with behaviour left exactly as it is, so the class is easier to follow and maintain.

In this lobby state, several methods each fetch a service through `Services.GetService<T>()` and store it in a local called `service`. One block does this for `IGameSerializationService` to copy `this.GameSaveDescriptor` onto it. The lobby-join confirmation callback does it for `IRuntimeService` to post a change to `RuntimeState_OutGame`. The handler that checks a non-hosting session's lobby does it for `ISteamMatchMakingService` to build a `LobbyInfo`. The rename path does it for `IChatClientService` to post the "renamed" system chat message. Each use works, but the shared name hides the type at the point of use, especially in long methods and inside lambdas, where the declaration is far from the call.

The fix is a plain rename of each local to the camel-cased service name: `gameSerializationService`, `runtimeService`, `steamMatchMakingService`, `chatClientService`. I could instead inline the `GetService` calls or add typed fields cached at startup. Inlining would break the null checks and the `Runtime.AssertNotNull` call, which need the value twice. Caching would change when lookups happen, and the weak-ref pattern used for `SessionService` suggests lifetime matters here. So I keep every lookup where and when it is now and change only the names. In the slot replication loop I rename `current` to `lobbySlot`. It is inside its own nested block, but I still need to check that no other `lobbySlot` local is in scope in that method, because a clash would not compile.

The edge cases are scoping ones. The runtime-service rename sits inside a lambda passed to a message box, so I need to make sure the new name does not shadow or collide with anything captured from the enclosing method. The chat rename method already has a parameter or local named `lobbySlot`. That is fine because I am not reusing that name there; it only matters for the loop I touch elsewhere. Every null check and assert keeps its exact condition, and the calls keep the same arguments, including `e.Message.m_steamIDLobby` and the `ChatMessageOption.RecipientGlobal | ChatMessageOption.TypeSystem` flags.

Nothing outside this file should need to change, because these are all method locals and nothing public is renamed. I still plan a quick search of the class for any other `service` locals I might have missed, so the naming ends up consistent.

Since behaviour must not change, a test should pin down the observable effects. On entry, the serialization service receives the lobby's save descriptor. Confirming a lobby join closes the session and posts the state change with the lobby SteamID. A non-host joining an invalid or inaccessible lobby still logs the warning and takes the closing path. Renaming a slot with a previous custom name posts exactly one system chat message with the old and new names substituted. Beyond that, compiling cleanly is the main check.